The Maine Fiduciary 1041 screen's two confirmation prompts, the delete of General information and the cancel of a line override, pass their button style in a form the project no longer builds with. They should compile again and still ask Yes/No.

Both prompts build a talsaNorNew dialog. The third argument, which picks the buttons, is the cast (int)ButtonDispaly.DispalyNoAndYes. After ShowDialog the code reads BraneNo.gblnWarningConfirmInd to decide whether to delete or cancel. The enum reference probably no longer resolves, and that is what breaks this file. One option is to bring that enum back. Another is BraneNo.WarnButton.YesNoButton. The Maine 1120EXT screen, however, is dropping WarnButton.YesNoButton and passing the literal 2 for the same two prompts. So 2 is the code these screens use for a Yes/No dialog, and matching it keeps the screens consistent without reviving either enum.

The title, the message text and the gblnWarningConfirmInd check stay as they are, so the delete and cancel logic is untouched. Any other calls in this file that use ButtonDispaly still need a look. A test should open each prompt, check that it offers Yes and No, and check that only Yes sets gblnWarningConfirmInd and carries out the delete or cancel.